The per-class starting loadout type is declared at the bottom of the C_PlayerClassLoadOuts file. It is due to move to its own definition under a consistently cased name. The scene setup that builds the player class loadouts must keep compiling and keep filling one entry per class name.

PlayerClassLoadOuts in SceneSetup creates the P_PlayerClassLoadOuts object. It sizes m_ClassLoadOuts to s_ClassNames.Length and fills each slot with a C_ClassLoadOut whose m_ClassName is that class's name. That type is a small [Serializable] class declared alongside C_PlayerClassLoadOuts, which is the only reason that file imports System. Once the declaration leaves that file and the type becomes C_ClassLoadout, the old name no longer resolves here. So I update both the array allocation and the per-element construction.

I rename the type at its uses rather than keep an alias under the old name. A second name for the same thing would just keep the inconsistent casing alive. The field m_ClassLoadOuts and the m_ClassName initializer stay as they are. I still need to check that the new type keeps m_ClassName and stays serializable, and to look for any other references to the old name. A test should confirm that scene setup still yields one loadout per entry in s_ClassNames, each carrying the matching name.